The combo handling is cluttered with explicit (float) casts wherever it reports progress to the mission system: on every combo, on a new maximum combo, and when a new maximum pays out score. The same kind of noise turns up elsewhere in the game code, such as int casts on enum comparisons, vague tmp-prefixed names and needlessly roundabout arithmetic. I'd like these reporting calls to read plainly, as part of a wider tidy-up. Gameplay must not change at all: the same task types must get the same values, and scoring and combo behaviour must stay as they are.

The combo logic appears twice in this class, in two near-identical blocks. Each one bumps the combo count and, if it beats comboMaxNum, records the new maximum and reports TaskType7. When the current task's useScore is 1, it also adds the PERFECT score plus PERFECT_COMBO times (mComboNum - 1) to the total and reports that amount as TaskType8. After that it always reports TaskType6 and stamps lastComboTime. Every one of these GameData.UpdateMissionTaskValue calls wraps its argument in (float), whether the argument is the literal 0 or the int score.

Those casts do nothing. The parameter is probably a float, and C# converts int to float implicitly, so (float)0 and (float)score compile to the same value as 0 and score. A combo score adds a few config values times a combo count, so it should stay far below the point where float stops representing integers exactly. Dropping the cast gives the same result as keeping it in any case, since the conversion happens either way. The casts just make the calls look as if something unusual is going on. This fits the same pass elsewhere: the int casts on both sides of the LevelTypeEnum comparison in the controller go, PatternSystem's tmpPos, tmpSpeed and tmpPlatIndex get names saying they hold the state saved on entering the bonus stretch, and "0 - x" becomes "-x".

The one risk to check before removing the casts is overload resolution. If UpdateMissionTaskValue has, or ever gains, an overload that takes an int, a bare 0 or score would bind to it instead of the float version. I need to look at GameData to confirm there is a single float-taking signature. If there isn't, the casts actually pick the overload and must stay. Assuming there is one signature, I'll change all six call sites together, three in each combo block, so the two copies stay identical. I'm not merging the duplicated blocks into one helper here. That would be a bigger structural change than a cast cleanup calls for, and it is worth doing separately. I also keep the ordering comment about setting lastComboTime after the 2 s comparison, and the call order stays as it is.

Nothing else needs to change for these calls. The enum comparison without casts depends on the config's type field already being of type LevelTypeEnum, which the compiler will confirm. The renamed PatternSystem fields are private, so the rename stays within that class.

For tests, the thing to pin down is that mission progress is unchanged. Cover a combo that sets a new maximum on a useScore 1 task. The configured PERFECT value plus PERFECT_COMBO times (mComboNum - 1) should be added to the score and reported as TaskType8. TaskType7 and TaskType6 should each be reported with 0. A combo that doesn't beat the maximum should report only TaskType6. If the project can check overload binding, a compile-level check that these calls still go to the float signature would catch the one way this cleanup could quietly go wrong.